Filtering dossiers and their history by date misbehaves against PostgreSQL. The requested dates carry no time zone, but creation and history times are stored in UTC. Date filters should mean whole UTC calendar days, so searches and counts return the right rows.

Here startDate and endDate are DateOnly values turned into DateTime with ToDateTime, using TimeOnly.MinValue for the start and TimeOnly.MaxValue for the end. The end is stretched that way so history rows stamped during the end day still count. The results have Kind Unspecified. The timestamps they are compared with are stored in UTC, so the provider probably either rejects an Unspecified value for a timestamp-with-time-zone parameter or reads it in some other zone, and the day bounds drift. I could call ToUniversalTime instead, but that would shift the bounds by the server's offset, and the day the user asks for is the UTC calendar day. A global legacy-timestamp switch would hide the problem everywhere else. DateTime.SpecifyKind with Utc keeps the wall-clock value, including the last-tick end bound, and only labels it as UTC.

ParseDate in DossierRepository and in UserRepository has the same flaw on string dates, so it gets the same treatment, with a comment saying why. To cover this, a test should create a dossier for a known user and check that CountUserFilteredDossiers finds it under today's UTC date and not under yesterday's. That needs CreateDossierInTenantAsync to accept an optional user external id.